The IES TM-33 exporter names its files from a free text template that it fills with the article and lamp names. Those names can contain characters a file name can't hold. The exporter should clean the name the same way FilenamePattern already does, so that saving does not fail and both exporters give the same names.

Today GenerateFilename joins the pattern's fragment values with the separator. In the same method it replaces every character below a space, and every character in InvalidCharacters, with an underscore. That cleaning is stuck inside the instance method. The TM-33 exporter builds its name by string replacement on its own template, not from PatternFragments, so it can't call GenerateFilename. I could copy the character check into the exporter, but then the two rules could drift apart. Instead I'll split the cleaning into a public static ReplaceInvalidCharacters(string) and have GenerateFilename call it on the joined string. GenerateFilename's behaviour stays the same.

The exporter then cleans the filled template before it adds ".xml" and combines the result with the folder. The separator itself must not count as invalid. A path separator inside a name, such as "1/2", also has to turn into an underscore. The existing test that feeds in "Downlight 1/2: \"wide\"" should still pass. A test on the static method would pin down control characters as well.